The JkAutoIntegration DataSync sources carry a lot of stale `using` directives, including references to Nenmatu and SyoruiShuturyoku proxies and to a BusinessInterface namespace. They no longer match the code. Alongside the rename of integration enum members, each file should import only the namespaces it actually uses, so the project builds cleanly and stays readable.

This file in the DataSync namespace imports `TORMETO.Pay.BusinessEntity.Nenmatu`, `TORMETO.Pay.BusinessInterface.Master`, and the ClientProxy sub-namespaces `Nenmatu`, `Shain` and `SyoruiShuturyoku`. They look unused here. The sibling files are being trimmed the same way while enum members such as `StaffBasic`→`Staff`, `Kaisha`→`Comp` and `Pay2Jk`→`ToJinkyu` get renamed. Dead imports hide what a file really depends on. If any of those namespaces are going away or being reorganised, they could also break compilation. I'll keep BaseFramework, Controls, the BusinessEntity namespaces the file still needs, the base `ClientProxy`, and UITools.

The risk is that a type or extension method still resolves through one of these namespaces. I still need to check each of them against the body before deleting it. The other DataSync files get the same treatment. There is no runtime behaviour to test here. The check is that the project compiles with no missing-type errors and that the sync helpers still run.